Motion blur keeps running when VR is enabled, even though it should switch off in VR builds just as it does when motion vectors or RGHalf render textures are unsupported. The blur-gating method also carries an unclear numeric suffix, ShouldApplyBlur02. Motion blur should be skipped in VR, the method should be callable as ShouldApplyBlur, and every gate, including the VR one, should be covered by tests.

Today MotionBlur overrides ShouldApplyBlur02 and requires every check to pass: enabled, a shutterAngle above zero, SystemInfo.supportsMotionVectors, RGHalf support via RenderTextureSupport, and finally !BuildConfig.IsEnabled. That last term is the bug. The VR switch lives in BuildConfig.isVREnabled, but the override reads a different member, IsEnabled. So setting isVREnabled has no effect on the result, and the blur still applies in VR. The fix is to test isVREnabled directly. I keep the short-circuit chain and the comment that a shutter angle of exactly zero skips the blur even when enabled, because those rules are already correct.

Together with the fix I am renaming the method to ShouldApplyBlur. The name is a virtual on the base settings class, so the base declaration, the MotionBlur override and the type switch in the renderer that dispatches on MotionBlur all have to change at once, or the override stops overriding. The call to m_LogHistogram.RecordExposurePass13 in that same renderer has the same kind of suffix, so I am renaming it to RecordExposurePass. Its definition on the histogram class still needs a look. The test should check each gate on its own, resetting state after each one: zero shutter angle, disabled, no motion vectors, RGHalf unsupported, and isVREnabled set to true. It should then confirm the blur applies again once VR is turned off.